The paged notice window behaves badly in three ways. Clicking a banner can open the links of every page that uses that banner slot, not only the page on screen. Pressing OK again while the window is fading out on the last page can start a second close. And when the page data for the requested index is missing or out of range, the window stays in whatever state it was in and may keep taking input. Clicks should act on the visible page only, and the window should close exactly once.

In SetButtonCallback, banner slot j is shared by all pages. Each page adds its own handler to bannerList[j], and each handler captures that page's linkPath. A single click therefore runs every registered handler and calls Application.OpenURL once per page that has a banner in slot j. Rebuilding the banners per page would be a larger rework. Instead I capture the loop index in a local pageIndex, because a lambda that captured i directly would read the loop variable's final value. Each handler then compares pageIndex with currentPage and returns false when they differ. This assumes currentPage holds the shown page when the click arrives, which nextPage's increment suggests.

In nextPage, once currentPage reaches pageNum, the code starts a fade through SystemScene.fpp. Nothing stops the OK button's ZukanMogumonSwitchButtonComponent.ButtonSubmitCallback from firing again during that fade, and a second press would queue a second close. I replace the callback with an empty delegate before the fade starts. Clearing it is simpler than adding a closing flag.

ApplyPageData sets state to LocalState.Loading only after its early returns for page >= pageMax and a null pageList[page]. In those cases the state never changes, so input handling could carry on. The method's summary says onUpdatePlaying does not process input, so I set Loading first, before any return. Whether something later brings the state back from Loading on those early-return paths still needs a look. Tests should check that a click opens only the current page's link, that double OK closes once, and that a missing page leaves the state at Loading.